The tech tree script has some small readability clutter that a maintainer would like cleaned up, with no change in behaviour. The horizontal clamp on the scrolling panel wraps `panel.localPosition` in extra parentheses before reading `.x`. The handler for the nation select buttons also copies `button` into a one-letter local `t` for no reason. Both make the code harder to scan, and the Thai inline comments name the throwaway variable. The goal is simpler, more direct expressions and comments that match them. Clamping, page switching and the "clicking the current nation does nothing" rule must all work exactly as before.

Right now the panel clamp reads `(panel.localPosition).x` in two places. One checks whether x is above 0 and resets it to 0. The other checks whether x is below `rightMax[page]` and sets it to that value, leaving y and z alone. The parentheses do nothing. `localPosition` is a property returning a Vector3 value, and reading `.x` from it works the same with or without the wrapping. So I will just drop them. The comparisons stay the same: strictly greater than 0, and strictly less than `rightMax[page]`. The comment above still holds, saying each `rightMax` entry should be zero or negative.

In the mouse handler, for type 3 with `button` between 0 and 9 inclusive, the code copies `button` into `int t` and then uses `t` only once to compare with `page` and once to call `LoadTechTree`. Using `button` directly is clearer. I considered renaming `t` to something descriptive instead of removing it. But `button` already is the index of the nation page, because only values 0 to 9 reach this branch, so a second name adds nothing.

The edge case that matters is unchanged. When `button` equals `page`, `LoadTechTree` is not called, so icons are not reloaded and the scroll position is kept, as the English comment says. The Thai comments on those two lines mention `'t'`, so I will update them to say `'button'` to keep them accurate. The branches for `button == 10` and the rest are untouched. Nothing else in the file refers to `t`, since it was declared in this block.

Since this is a pure refactor, a test should check that nothing has changed. Dragging the panel past 0 should clamp x to 0, and dragging past `rightMax[page]` should clamp to that value, with y and z kept. Clicking a different nation button should call `LoadTechTree` with that index. Clicking the current page's button should leave the panel and its position as they were.